The campaign flow tests and the rules play tests load scenes by names with an "AgentAliens/" folder prefix, such as "AgentAliens/MapScreen", "AgentAliens/MainMenu" and "AgentAliens/Tutorial". The tests should refer to scenes by bare name ("MapScreen", "MainMenu", "Tutorial") so they do not depend on where the scene files sit on disk. Separately, two campaign tests repeat the same setup word for word: open a first play's campaign map in campaign mode and show sector 1's levels. That setup should exist once, so a later change to how the map opens is made in one place.

Today each test that needs the map does the same steps. It calls `Begin` with a save folder and sets `GameManager.Instance.Mode` to `GameMode.CAMPAIGN`. It loads the MapScreen scene through `SceneManager.LoadScene("AgentAliens/MapScreen")` and steps the engine one `Frame`. It then fetches the `LevelSelectHandler` via `Map()` and calls `PopUpLevels(1)`. `MapStartsALevelWhoseExitOpensTheNextOneOnTheMap` and `BossLevelIsAGeneratedRoomAndAnUnboughtNextSectorAsksFirst` both carry this block, and they differ only in the folder string. Every scene load in these tests also includes the "AgentAliens/" prefix.

I want scene loads to use bare names. Scene lookup by bare name probably resolves without the folder, so the prefix adds nothing and would break if the scenes moved. The prefix has to go everywhere it appears. In this file that means the MapScreen loads in the two map tests and the tutorial test, and the MainMenu load in the ControlInit part. In the rules play tests it is the Tutorial load. If one prefixed name stays behind, the naming is inconsistent and the old coupling remains. Whether the scene loader resolves bare names the same way still needs a check before I rely on it.

For the duplicate setup I'll add a small static helper, `OpenMap(string folder)`, that returns the map with sector 1 shown. I'll move the comment about the splash handing a first play to the map (`SplashScreenHandler.DoStoryTransition`) into its summary. I considered folding the tutorial test's map opening into the same helper, but it does different work after the frame step. It calls `Common()`, adds a `SagaMapHandler` object and never pops up the levels. Forcing it through the helper would either pop up levels it doesn't want or need a flag, so I leave it inline and only fix its scene name.

None of the tests' assertions change. `Open(map, 1)` being true and `Open(map, 2)` being false, and the boss test's `LoadLevel(11)` path, should behave exactly as before. The helper must keep the order of steps: mode set before the load, one frame stepped before `Map()` is looked up, then `PopUpLevels(1)`. The existing tests passing unchanged is the check that the refactor and the renamed scene loads hold.